When a property file (プロパティファイル読込み) is loaded, the 鉄筋属性 rows for bar members do not apply their last column. A value in that final column is silently dropped, so a bar keeps its old value. Every column of a bar row should be applied, the same way plate rows already are, with empty cells still leaving the existing value unchanged.

In the reader, the loop over a bar row's cells starts at MaxDelmCount. It stops at nrmsss3.Length - 1, so the final cell never reaches the property update. The comment next to it even says this. Nothing about the CSV layout probably justifies skipping it, since the plate handling applies its full row. The fix is to run the loop to nrmsss3.Length. The "入ってないデータは上書きしない" guard stays as it is, so empty cells still keep the existing value. I also need to check that BarMember.Properties.Count (nrmcount) covers the widened range, so the extra column maps to a real property and does not run past it.

The existing test loads Girder, which has no bars, so it never exercised this path. I'll point it at a job file with bar members, members.m3d, and expect the bar Bridge\Bar\D13 to come back with 径=D16 and 長さ=1200. The property file probably needs the 長さ value in the last column, so the test fails while that column is dropped. The plate and block expectations stay the same, and the doc comment should mention 鉄筋属性 and the 階層 columns.